Some form fields are meant to be calculated or filled in by the program, but there is no way to tell a text field that. Those values should fill in automatically until the user types into the field, and after that the program must leave the user's text alone.

Right now the text field class carries only the restriction, Required, RefErrDescr and the like. setText overwrites whatever is in the field, so filling code has no way to tell a value the program placed from one the user typed. I need two pieces of state. One says whether the field may be auto-calculated at all. The other says whether it currently is. The form's factory seeds both from the attribute's AC value. A conditional setter writes only while the field is still calculated.

To switch calculation off I hook OnTextChanged. Keying on keyboard focus matters here. Programmatic setText calls, including the ones the form's loading probably makes, happen while the field has no focus, so they must not clear the flag. Fields that cannot be auto-calculated never change state. A test should check that setTextIfAC writes while AC is set and skips writing once the user has typed into a focused field. It should also check that loading a value without focus keeps AC on.